The power-off endpoint finds a PC binding by PcId and Bound status only, so any logged-in account can send a shutdown to a PC that is bound to another phone account. Power-off should only reach PCs bound to the calling account. Any other PC should be reported as not found.

Today the handler looks up `_bindings` on the UI thread, matching by `PcId` (case-insensitive) and `Status == "Bound"`. It never checks who the caller is. If a binding exists, the handler goes on to the online check and sends the command. To fix this I get the caller's account with `AuthedAccountOf(ctx)`. I also require `b.PhoneAccount` to match it case-insensitively. A null or blank account must match nothing, so an unauthenticated caller does not match bindings that have an empty PhoneAccount. A mismatch gives the same "未找到该电脑的绑定信息" error as a missing binding. I prefer that to a separate "forbidden" message, because it does not tell the caller that someone else has bound that PC. I read the account outside `OnUi` so the lambda captures a plain string rather than `ctx`.

The existing test binds pc-2 under "pw" but posts as the test client, which is probably "admin". I change that binding to "admin", so the offline message ("离线") still shows. I add pc-3 bound to "pw" and assert that power-off for it returns "未找到". Other endpoints that look up bindings by PcId probably need the same check, and I still need to look at them.